Gun ids are written as bare numbers 0 through 4 throughout the multiplayer achievement checks. That covers the barrel and scope upgrade checks and the check that every gun is unlocked. A reader has to know from memory that 0 is the AP, 1 the Scott SX, 2 the MM, 3 the WM and 4 the T7. The checks should refer to each gun by a readable name shared with the rest of the game code, with the same ids as now. That way they stay correct and reviewable if guns are added or reordered, and nothing changes for players.

In MultiplayerScript, two achievement branches pick a top upgrade slot index from the equipped gun id. One runs before the ACHV_FULLY_UPGRADE_SCOPE branch and the other is the scope branch itself. Each is a chain of independent if statements comparing Main.GetCurrentEquippedGunId() against the literals 0, 1, 2, 3 and 4, which map to 2, 4, 6, 8 and 11. Any other id keeps the default of 2. The ACHV_UNLOCK_ALL_GUNS branch indexes Main.GunsOwned with the literals 0 through 4 and requires each entry to equal 1. Nothing in these lines says which literal is which gun, apart from a comment with the slot table.

The problem is readability and drift, not behaviour. The same id-to-gun mapping is repeated in the shop panels, the upgrade-count logic and the notification checks in logicScript. A typo in any one of those places would go unnoticed. I am adding named constants on Main (GUN_AP, GUN_SSX, GUN_MM, GUN_WM, GUN_T7) and swapping each literal for its name. The constant values must be exactly 0 to 4 in that order so every comparison and array index resolves as before. I am keeping the if chains and the hard-coded slot numbers 2, 4, 6, 8 and 11 as they are. Folding them into a lookup table, or removing the duplicate block shared between the two achievement branches, would be a larger restructure and would change control flow I don't need to touch. This change should only rename.

Edge cases stay where they were. An equipped id outside 0 to 4 still falls through to barrel = 2. The all-guns check still requires all five owned flags to be exactly 1. I should check that Main.GunsOwned has at least five entries, as it must today. I also need to make sure the constants are compile-time ints so they can serve as indices and comparisons without conversion. The comments mentioning "ids 0 to 4" and the slot table stay accurate.

The same substitution applies in logicScript's rifle bar states, gunLockLevels lookups, the maxPanels and numOfUpgrades chains, and the per-gun PlayerPrefs notification branches. Any other file comparing gun ids to literals probably needs the same pass. A test should pin the constant values to 0 through 4. It should also check that barrel is 2, 4, 6, 8 and 11 for each gun and 2 for an unknown id. Finally, it should check that the unlock-all achievement fires only when all five GunsOwned entries equal 1.